The port on each discovered SQL Server instance has an ambiguous name. It does not say that it is the TCP port reported by the SQL Server Browser, and not, for example, a named pipe or an admin port. Rename it so consumers and output read unambiguously.

InstanceFinder builds instance records from two sources. For the SQL Server Browser source, it fills the port from the parsed response. For the registry source ("registreringsdatabasen"), it always leaves the port null. The record parameter is called Port, which hides where the value comes from. The Browser response can also describe other protocols, so a plain "Port" invites confusion. I'm renaming the parameter to TcpPort on the record itself. Keeping Port and adding an alias would leave two names for one value.

The values stay exactly the same. The Browser path still passes the parsed port, and the registry path still passes null. Other code probably still reads Port: the record declaration, any display or formatting code, JSON output, and tests. Each of these needs a look and an update. A test should check that a parsed Browser response puts the port into TcpPort and that registry-found instances keep TcpPort null.